In the CTE materials manager, pressing save with an empty material name does nothing at all. Nothing is saved, which is right, but no message tells the user why, so it looks as though the button is broken. The user should get a warning that the material's name is missing, in the chosen interface language.

The CTE enclosure workflow also needs test coverage through the real windows. A user should be able to build a two-layer wall in the enclosure calculator and save it to the project. The stored wall should keep the right U value and its layers in order.

Today the save handler in frm_xestion_materiais_CTE checks whether txt_nombre_material is blank after trimming. If it is, it exits without a word. The fix is to call mostrar_mensaje with message 146 as an exclamation before leaving. The main menu builds this window in MenuItemEstudoPechesXestionMateriais_CTE_Click, but it never calls add_dir_idiomas or add_idioma on it. The message lookup probably depends on that language information, so the menu handler has to pass it, as other windows presumably already get it. Otherwise the text could come out empty or fail.

Proving this in a test runs into the Avisos helper in the test class. It runs an action under a 200 ms timer, and on each tick it closes every modal form it finds. For each one it records the private msgbox_text if present, or otherwise the form's title. That is fine for a plain message box. It is useless when the menu opens a real dialog that the test has to operate, because the helper shuts the materials manager before anything can be clicked. It also does not know the program's own message window, Idiomas.Form_mensaxe. From that window it would record the title instead of the text in lbl_mensaxe.

I want Avisos to take an ordered series of steps, one per modal window that the program opens, and to leave the existing call sites as they are. Windows nest: the enclosure manager opens the calculator, and only after the calculator closes does control go back to the manager. A single callback could not follow that, but a queue of steps matches it directly. On each tick the helper looks only at the topmost modal form, the last modal entry in Application.OpenForms. If that form is a message, it records the text and closes it. If it is a dialog and a step is left, the step runs through BeginInvoke, so it executes inside that dialog's own message loop and the tick returns at once. Any extra dialog with no step left is closed so a test can never hang.

The timer keeps firing while a step's window is still open, and some cases need guards. I remember the last window that got a step, so the same window is not handed the next one. I also remember the windows already closed. If one of them is still listed on a later tick, it is closed again instead of being treated as new or having its text counted twice.

The tests need two small helpers. One clicks a main-menu item, which I reach by reflection on frmPrincipal's non-public property and then PerformClick. It also resets Environment.CurrentDirectory to the base directory, because the thermal calculation moves the current folder to the executable's folder, which under the runner differs. The other fills one layer of the two-layer calculator. It activates the layer in pnl_Grafico_Dos_Peches, sets txt_nom_mat and then raises OnLostFocus so the name is taken up as when the user tabs out, and fills the thickness and conductivity. Values like "0,6" rely on the comma-decimal culture the class sets up.

The wall test should pin down three things. With Rsi 0.13 and Rse 0.04, the calculator's peche.Kc must equal 1 / (0.13 + 0.24/0.6 + 0.05/0.04 + 0.04). The kc stored in cerramiento_CTE must equal that value. Cerramientos_Materiales_CTE must list the two materials in order of posicion. No message may appear along the way. The materials test presses new and then save on the blank form. It expects exactly one message, "Falta el nombre del material", which shows both that the warning fires and that the language data reached the window.